The program has no single gallery object that the rest of the code can reach. Code that reads the gallery's selection, its properties or its tour recording has no object to work on. Placing or deleting an object also never marks the gallery as changed, so the undo interface does not show unsaved edits. I want one gallery made at startup with default properties, and the undo display to react to these edits.

Module1 already hands out lazily made singletons: the gallery preferences in a cached static pointer, and the undo/redo record through GetUndoRedo. I'll give the gallery the same pattern, a static cGalleria pointer allocated once with core_malloc. The size has to cover every offset the code reads: the selection vector at 168, the properties record at 200, and the tour recording at 57724. I'm using 65536 bytes, which clears all of them. On first creation I reset the properties with ResetPropertiesV4 through GetGalleryProperties, so nothing reads garbage. Startup then calls the accessor right after GetUndoRedo, so the gallery exists before the intro dialog and the preferences check. The undo record's address may be needed before this.

Placing or deleting an object pushes no undo action, yet the gallery still differs from the saved state. Instead of faking an action, I'll set the saved-index field at offset 28 of the undo record to int.MinValue, a value the current index never takes. Then I call SetupUndoInterface on the form if one exists. RefreshUndoInterface probably sets the index again later, and that needs a check. A test should pin down three things: the accessor returns the same pointer every time, the properties come back reset, and marking the gallery changed makes the saved and current indices differ.